When the bomb super gummy sprays shrapnel, one board node can be picked more than once by the random selection, so the same gummy is hit twice and fewer distinct gummies are affected. Each shrapnel hit should land on a different gummy.

The loop in BombGummySuper picks a random index into Owner.BoardNodes with rnd.Next. It accepts the node when it has a CurrentGummy, that gummy is not already in Owner.RemoveGummiesList, the gummy's special is NONE, and it is not an item. The accepted node goes into tempNodes. The comment says a gummy should only be affected by shrapnel once. However, nothing in the condition checks tempNodes, so a node already chosen in this pass can be rolled again and added a second time. The RemoveGummiesList check doesn't catch this, probably because tempNodes entries are not yet in that list at this point.

The smallest fix is to also reject the node when tempNodes already contains it. tempNodes is probably small, so a linear Contains is cheap. One edge case is when fewer eligible nodes exist than the loop wants. Then rejection sampling could spin longer or forever. I still need to check how the loop terminates.